A component's input sheet shows only the component's own technical values. A topside, an LNG plant or a gas processing train holds much of its data in sub-components, and those values cannot be entered or reviewed in one place. Some of these sub-components belong to the sub-project and some are held only in properties of the component. The sheet should list the component's own values first, then each sub-component's values under that sub-component's name, with every typed value taken into the component.

The persistence writer's ToRecord already knows how to gather every sub-component of a component. It takes the sub-project's components in order. It then walks the public instance properties whose type is assignable to QFieldDevSubComponent, skipping indexers, null values and any part that the sub-project already contains. That second walk happens inline, so nothing else can reuse it. The new input sheet needs exactly this set of parts. A second reflection loop in the presentation layer could drift from what is saved, for example in how it treats nulls or parts that appear in both places. So I am pulling that loop out into a public iterator, PartsInProperties, which yields property-name and part pairs. ToRecord keeps its order and output: sub-project records first, then one record per property part with Part set to the property name.

The sheet concatenates the sub-project components with the values from PartsInProperties. It recurses into each part to add a bold heading with the part's Alias, followed by rows from the value container's new AddRows. Because the iterator is lazy and reflects on each call, there is no need to cache anything. The tests move from typed setters to Properties[...].Parse, so values are entered the way the sheet enters them. A round-trip test should pin down that values held in sub-components survive save and open. These include FeedH2S on the gas processing train, FuelGasRequirements and the power sub-component's CapacityDesignPower on the regas plant, and DryWeight and IsLeased on a topside.